When large segments are merged in the texture filter, the merge cost can come out wrong. For big segments the pixel count times the perimeter no longer fits in a 32-bit int, so the smoothness term wraps around and the merge order gets scrambled. The truncating integer behaviour should stay as it is, so small cases still give the same results, while large segments stop producing garbage.

The merge cost combines a compactness term, computed in double through Math.Sqrt, with a smoothness term. The smoothness term works only with int operands: numPixels * perimeter / boundingPerimeter, minus the same expression for each of the two segments. On big merged regions the product of pixel count and perimeter can pass int.MaxValue before the division happens. It then wraps to a negative or otherwise wrong value, and the result is multiplied by (1 - CompactnessWeight). I want the divisions to keep truncating, because the comment's worked example (2 * 6 / 6 - 1 * 4 / 4 - 1 * 4 / 4 = 0) relies on that. Switching to double would shift results for ordinary segments. The better fix is to cast the left operand of each product to long. The multiplication then happens in 64 bits, and the division stays integral. The comment should say the products are done in long. Bounding perimeters are at least 4, so division by zero still cannot happen.

The pooled-sigma code has the same problem with n1 * n2 and n * n, so I'll make that arithmetic double. A test should check that two single pixels still give a smoothness factor of 0. A second test should merge segments large enough that numPixels * perimeter goes past int.MaxValue and check that the factor matches a 64-bit computation.